Building a Texture2D from a Bitmap flips the caller's bitmap in place, so it comes back upside down. Asking for an RGB texture from a bitmap gives wrong pixels. The caller's bitmap should stay untouched, and RGB bitmap textures should hold the bitmap's real colours.

ConvertBitmapToByteArrayRGBA probably flips the bitmap vertically before it locks and copies the bits, and it never flips it back. Every Bitmap constructor and SubImage therefore hand the caller a mirrored image. The SubImage comment even says so. GLGenTexture for bitmaps always produces RGBA bytes. It then passes them on with the field values for compornents and format. When format is RGB, GL reads four-byte texels as three-byte ones and the image is scrambled. I will undo the flip after UnlockBits with the same Rotate180FlipX, which reverses itself. That avoids cloning every bitmap, and it keeps the existing byte layout. For RGB I will set compornents to 3 and pack the RGBA bytes down to RGB before the upload. Rows that are not a multiple of four bytes may still clash with GL's unpack alignment; that needs a look. While I am there, the file-path constructor should also dispose its temporary bitmap on success, not only on failure.

The test should check that the source bitmap is unchanged after the texture is built. It should also check that an RGB texture built from that bitmap reads back the expected texels, and that its ToBitmap matches the original image.